The caches mark the shared lists they hand out with a differently named call in each class: SetCached, SetLocked, SetHasData and others. Nothing says clearly that a cached list must not be modified. I want one consistently named read-only marking across all caches, including RoleCache.

RoleCache keeps the unfiltered list from SearchRoles((RoleFilter)null) and calls SetCached(true) on it. Every caller gets that same object back until Initialize clears it. Filtered searches always query and are never cached. The other cache classes do the same thing under names like SetLocked, SetHasData, AuOnlyReadCachedLists, or the unclear evr. The thing that matters is that the shared instance is read-only, so I am switching them all to SetReadOnly(true). That call probably lives on the common list base and needs a look to confirm. Keeping a per-class alias would only preserve the confusion.

I am also making RoleCache partial. That way the IRoleDao members can be mapped onto its existing methods, such as SearchRoles, Save and UpdateRoleADName, in a separate part without renaming them. Some of the sibling caches change the same way.

A test should check three things. The unfiltered list is read-only and is the same instance on repeated calls. Initialize yields a fresh list. A filtered result is not the cached object.